The track list's owner-draw handler leaks GDI objects on every repaint. It never releases its two string formats, and it never releases the track icon bitmap it takes from the resources. Scrolling or repainting a long list keeps piling up handles, so all of these should be freed every time an item is drawn.

The DrawItem handler for the track listbox creates tFormat and sFormat near the top and then either returns early when e.Index is -1 or draws the row. Neither path disposes the two formats. It also reads Properties.Resources.track into a local and draws it. Each read of that resource property makes a new Bitmap, so every row painted leaves behind one undisposed bitmap as well as two StringFormats.

I'll dispose both formats before the early return and again before DrawFocusRectangle, and dispose the icon right after DrawImage. I'm keeping the explicit calls rather than wrapping everything in using blocks, because that would re-indent the whole body, and these are the only two exits. One catch is that any return I add later would need its own disposal. I could cache the icon in a field instead, but disposing it locally is the smaller change. The waypoint list handler has the same leak with tFormat and textFormat and gets the same fix. A test should confirm that repeated redraws, including with index -1, leave the GDI object count flat.